Under Mono, a wizard closed through Application.Exit raises no FormClosed, so InstallLog.txt stays open. The fix today is a wrapper in one test file that only the wizard tests benefit from. Every wizard test should release the log on close. Each test should also start from the test root, even after an Install page has changed the current directory into a package folder.

Right now this test class has a private Start helper. It closes the log of the previous wizard by casting Helper.Logger to Wrapper and calling CloseLog, swallowing any exception. Then it calls TestCD.Start. ToPath and the language test use it, but other tests that call TestCD.Start directly get no such cleanup. The cleanup also runs late, at the next start instead of when the wizard closes, and it leans on a catch-all to cover a logger that is not a Wrapper or is already closed.

I'd rather fix this once at the source. TestCD.Close will call w.CloseLog before Close and Dispose, since Application.Exit raises no FormClosed on Mono. With that in place, the local Start helper goes away and both callers use TestCD.Start directly. Separately, TestCD.New will set Environment.CurrentDirectory to Root, because the Install page probably switched into a package folder and later tests would resolve paths wrongly.

I still need to check that calling CloseLog and then having FormClosed fire on .NET does not fail on a second close. A test should run two wizards in a row and show that the log file can be opened or deleted between them.